The world map HUD in the host scene offers Achievements and Leaderboards buttons but no way to open the quests screen. Players can't reach quests from the map, and controller or keyboard users can't select it because the map's menu navigation only covers the two existing buttons. Add a Quests entry beside them. It should open the quests view and be reachable with directional navigation in the same row.

Right now the host setup builds the HUD with a Tokens text and two nav buttons, Achievements and Leaderboards. Each button gets its callback from the HUD's MapHudView (ShowAchievements, ShowLeaderboards). The WorldMapView is then wired with an m_menuControlTable holding one NavControlRow whose m_value lists those two buttons' UINavControl components. I need a third button made the same way, using the existing NavButton helper with "Quests" as the label and MapHudView.ShowQuests as the callback. It also has to go into that same row. If I only create the button, mouse and touch would work, but the nav context would never move focus to it. Putting it at the end of the list keeps the existing order, so Achievements and Leaderboards are still the first two stops.

MapHudView needs a ShowQuests method for this to compile. I still need to check that it exists elsewhere and what it opens. I'm building a button through NavButton rather than wiring something by hand so it matches its siblings in layout and components. A test should load the host scene and check three things: the HUD has a Quests button, clicking it calls ShowQuests, and the world map's menu row holds three controls in the order Achievements, Leaderboards, Quests, so directional moves reach it.